When the pup auto-walks into a collider on the obstacles layer that has no Obstacle component, the game throws instead of stopping the pup at the wall. Separately, a body tilted slightly back (reading as 355 degrees) eases upright the long way round instead of settling quickly. Both should behave sensibly.

In the auto-walk state, the raycast hit's collider is looked up for an Obstacle and its mDistThreshold is read straight away. Any object on that layer without the component, such as a plain crate, gives a null and an exception. I'll fall back to mPup.GetDistThreshold() when there is no Obstacle, so such a collider stops the pup the way a wall does. That is better than skipping the hit, which would let the pup walk through it. The tilt reset lerps eulerAngles as a Vector3 toward zero. A z of 355 then lerps down through 180 rather than up to 360. Using Quaternion.Lerp toward Quaternion.identity takes the short way round.

LeadPup's walking step has the same eulerAngles lerp and needs the same fix. Its mesh rotation also feeds a quaternion component (rotation.x) into Quaternion.Euler where eulerAngles.x is meant. The tests should pin down two things. First, a crate with no Obstacle, kept across the scene load, gives no exception, the pup runs the full HitWall-to-Land sequence, and it ends between x 25 and 30. Second, a -5 degree tilt ends with z above 355 or below 1 after 30 frames.